The main menu has no way to reach the vehicle parameters window. Users need to open it from the menu, under both the Vehicles group and the Utilities group. The menu entry should open the same window in each place.

MainMenuBuilder keeps a table of rows. Each row holds a group, a caption, the DLL, the class, the method, a privilege and a licence. Vehicles and Utilities already have rows such as HPI Interface Test and Provenance Setup, which point at MinoZa.Hpi. Nothing points at QualaVelParameters, so the window cannot be opened from the menu. The fix is two more rows, both captioned "Vehicle Parameters". Both target QualaVelParameters.dll, class QualaVelParameters.VehicleParameters, method displayVehicleParameters. I am leaving privilege and licence empty, as the neighbouring rows do. I am putting the rows before the V2 Test row so that entry stays last.

A test should build the menu for a default user and find the Vehicles → Vehicle Parameters item. It should check that the item is enabled. It should take the tuple from Tag, create the class by name through reflection and call the method. That exercises the same path a click takes. The names must match exactly: the class name has to resolve inside the assembly, and the method name is bound late.